The command classes build their AppCmdData metadata with different sets of named arguments. Some use commandName/shortUserMessage, others agentID/commandVerb or cmdName/cmdActionVerb. Server calls also pass a bare method group instead of a call that takes the request payload. The command definitions should use one consistent vocabulary and one calling shape, so they read the same and compile against the shared command infrastructure.

The remove-organization document command builds its static commandData with commandName, shortUserMessage, mediumUserMessage, longUserMessage, executionInProgressUserMessage and executionDoneUserMessage. Some sibling commands use other spellings for the same six slots. I'm settling on actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone, so every command call site has to be renamed to match. The values stay as they are: "DocumentUpdate" as the id, the save verb, the command's own name and description messages, and the shared in-progress and done messages. Because several commands share the "DocumentUpdate" id, they still appear to the user as the same kind of save.

The CallServiceAsync call also changes. It currently passes um => um.UpdateDocumentRemoveOrganization, which returns the method itself. The new style is (um, p) => um.UpdateDocumentRemoveOrganization(p), which takes the service and the request data and makes the call explicitly. This matches the shape the remove-person command already uses. requestData and evt are still passed in the same way. Other commands need the same edit. The compiler should catch any I miss, and a build plus running one remove-organization command end to end should confirm the server still receives the delete data.